The string helpers in the Iec61131 library contain dead stores: locals that are assigned and never read, and temporaries that are assigned and then overwritten right away. These trigger compiler and analyzer warnings and make the code harder to read. The goal is to remove them with no change in behaviour, so that the unsafe string code is easier to review and the warning output shows only real problems.

Three spots in this file carry needless work. The replace routine reads `GetChars()` into `pSrc` and never uses it; it only calls `Remove` and then `Insert`. The search loop stores the computed offset in `index` just to return it on the next line. The two decimal append helpers set `ret = pBuffer` and then overwrite `ret` at once with the result of `ToDecimal`. I'll drop the unused pointer, return the expression directly, and declare a single `pToken` that takes the first `ToDecimal` result. In the two-value helper I'll reuse `pToken` for the second value. I rename `ret` because the pointer is the start of the written digits, not a return value. I don't restructure anything else. The buffer layout, with digits written backwards from offset 50 and the length taken as `pBuffer - pToken`, stays the same.

The byte-buffer sibling and the task-property helpers elsewhere have the same pattern, so I'm cleaning them in the same pass. The one thing to confirm is that `GetChars()` in the replace routine has no side effect that later code depends on. It looks like a plain accessor, but it still needs a look. Existing tests for Replace, the index search, and the delimited append output (two values, then a third) should pass unchanged. Pinning exact strings for edge values such as 0 and UInt32.MaxValue would be worthwhile.